Opening a page in the slide-out panel only works when the page declares an explicit Height. A page without one has a Height of NaN, so the panel's parking margin and the slide animation's start and end values come out invalid, and the panel breaks. Pages without a fixed height should slide in and out just as fixed-height pages do.

Today the slide-out code navigates slideOutFrame to the page, then parks slideOutPanel above the view with a top margin of -(page.Height + 3). It reuses that same expression as the To value of the ThicknessAnimation when closing and as the From value when opening. The comment already admits the weakness: an unset Height is NaN, which gives NaN margins. I could require every page to set Height, but that pushes a layout constant into each page and breaks whenever content grows. Instead I'll compute the height once into a local, pageHeight. If page.Height is NaN, I call page.Measure with slideOutPanel.ActualWidth as the width and infinite height, then take DesiredSize.Height.

All three places that used page.Height need to switch to the local, so the parked margin and both animation endpoints agree. Measuring at the panel's current width should approximate the height the page will get after layout, but it probably depends on the panel already being laid out. If ActualWidth is 0, the measure may come out oddly tall, so that case is worth a look. Explicit heights must behave exactly as before, with 200 giving -203. A test should check that a page with no Height yields a finite negative margin equal to the measured height plus 3, and that the open and close animations use that same value.